IsEqualValueToParameterConverter hands the converter parameter back to the bound source when the target turns true. That parameter is only text, and may not match the source's type or format. The converter should compare one way only and never write anything back.

Today Convert formats the value and the parameter as text with the given culture and compares them ordinally. ConvertBack returns the parameter itself when the incoming value is true, and Binding.DoNothing otherwise. The parameter usually comes from markup as a string, while the source may be a number, an enum or something culture-formatted. Sending that string back therefore asks the binding to force text into a type it was never checked against. A text-equality test cannot be reliably inverted. I could try System.Convert.ChangeType toward targetType, but culture differences and enum names make that guesswork. So ConvertBack should always return Binding.DoNothing, and the summary comment should say that nothing is given back. The DoubleToThickness and DoubleToCornerRadius converters get the same treatment, because their lossy ConvertBack only guessed from a single side.

Any TwoWay binding, such as a radio-button group, that relied on the parameter being written back will stop updating its source. Those usages still need a look. A test should pin that ConvertBack returns Binding.DoNothing for both true and false, and that Convert's matching stays as it is.